The hub dashboard builder has local names that say little about their purpose. There is `hr0`, a counter called `qi2`, a grid called `goalGrid2`, a loop index `i2`, and Color values named `iconChip` and `actDot` even though each holds a tint colour. There is also a stray mis-indented line in the greeting code. Someone skimming this long method has to trace each variable to learn what it holds. Please rename these locals to descriptive names and fix the indentation, with no change to what the dashboard shows or how it behaves. This is part of a wider naming cleanup.

This method builds the hub page. It makes a greeting based on the current hour, then a row of metric tiles, a goals grid, activity cards, and up to two AI suggestions. The logic is fine, but several locals carry placeholder-style names. `hr0` holds `DateTime.Now.Hour` and feeds the morning, afternoon or evening greeting. Its declaration line is also indented far deeper than its neighbours. `qi2` is the running tile index, and it does two jobs: it indexes into `_hubMetVal`, `_hubMetSub` and `_hubMetBar`, and it sets the grid column through `qi2 * 2`. `iconChip` and `actDot` are `System.Windows.Media.Color` values parsed from `m.Color` and `a.Color`. Their R, G and B parts build a low-alpha background brush, so "chip" and "dot" describe nothing they actually hold.

`goalGrid2` is the inner layout grid of a single goal item. A different grid, `goalGrid`, is the container the items go into, so the "2" suffix hides the real difference: one is per item, the other holds them all. `i2` in the suggestion loop seems to have been named to avoid a clash with some other `i`. It sits in its own `for` scope, though, so I plan to call it `i`. Before I do, I need to confirm that no enclosing `i` is in scope at that point, because C# rejects a local that shadows one in an outer scope. If the compiler complains, I'll choose a more specific name instead.

I'll use these names: `hour`, `tileIndex`, `iconColor`, `actColor` and `goalItemGrid`. They describe what each value holds. I'm leaving the odd pattern where each colour is first set to `new Color()` and then immediately overwritten by the `ConvertFromString` cast. Folding that into one statement would be a small logic edit, and this pass should stay pure renaming, so that reviewing it means checking identifiers only. Likewise, I won't touch `plainPct`, `captNav`, `sg`, `g0` or the other locals. They are either readable enough or would widen the change for little gain.

The main hazard is missing a use site. `qi2` appears in the three array writes, the `SetColumn` call and the increment. `i2` appears in the indexer, the margin expression and the separator condition. `goalGrid2` has three column definitions, three child adds and the `goalItem.Child` assignment. Because these are locals, a missed reference won't compile, so the compiler catches any slip. The real risk is the opposite: a wrong replacement that still compiles, such as accidentally writing `goalGrid` where `goalItemGrid` belongs. I'll check that every use of the container still says `goalGrid` and every per-item use says `goalItemGrid`.

The same cleanup is happening in neighbouring files. Examples are the parameters of `FillHubBar`, the `barColors` array in the live-refresh code, and `leadCard`. Those are independent renames. Nothing in this method depends on the old local names of `FillHubBar`'s parameters, because it calls the method positionally with `(bar, plainPct, m.Color)`.

No behaviour should change, so a test only needs to confirm that output is identical. Building the hub should give the same greeting for hours below 12, below 17, and otherwise. The tiles should land in columns 0, 2, 4 and so on. The metric arrays should be filled in the same order, so the later refresh loop still updates the right TextBlocks and bars. Icon backgrounds should keep alpha 22 with the parsed RGB. At most two suggestions should appear, with a divider only between them and not after the last one.